The exception handlers in the Activity wrapper classes, such as the one around AttachmentData, name their caught exception with opaque identifiers like excCs6854, excCs6855 and excCs6881. The numbers carry no meaning a reader can see, they vary from handler to handler for no visible reason, and they make the try/catch blocks harder to read, search and review. I'd like every handler in these wrappers to use one short, conventional name for the caught exception. Behaviour must stay exactly the same: the same exceptions are caught, the same ones are reported, and every method returns the same values.

Every wrapper method in this file follows the same shape. A try block does the work. A catch for Aspose.WrpGen.Interop.PyInterruptContextException returns a sentinel without reporting anything. A catch for System.Exception passes the exception to Aspose.WrpGen.Interop.ExchangeHost.ReportException and then returns the same sentinel. The sentinel depends on the method: System.IntPtr.Zero, a bare return, 0, 1/0 for the type and conversion helpers, or -1 for the checked conversions. The only odd part is the variable name. Constructors and property accessors use excCs6854, the conversion helpers mostly use excCs6855, and the type-object getter uses excCs6881. One conversion helper in the middle uses excCs6854 where its neighbours use excCs6855. I can't tell what these numbers stand for, and nothing in the code relies on them.

Nothing is broken at runtime. This is purely about readability. The varied suffixes suggest there are meaningful differences between handlers when there are none, and anyone grepping for the handling pattern has to account for three spellings. I'll rename the variable to ex in every catch clause, including the PyInterruptContextException ones, so all handlers read the same.

I thought about dropping the identifier from the PyInterruptContextException catches, since those blocks never use it and writing just the type would remove the unused-variable warning. I'm keeping a named variable there for now. It keeps each pair of handlers symmetric, and the change stays a pure rename with no structural edits. Removing unused names can be a separate decision. I also considered collapsing the repeated handlers into a shared helper. That would change how the methods are built, well beyond what's being asked, so I'm leaving the structure as it is.

The one thing to check is scoping. A catch variable is scoped to its own catch clause, so two sibling clauses can both use ex. However, C# rejects a catch variable that shadows a local or parameter with the same name in an enclosing scope. The locals I see here are named loc_0 and loc_1, and the out parameters are oarg_0 and oarg_1, so ex probably doesn't clash. I'll still go through every method I touch, including ones further down the file, to make sure none declares its own ex. Every ReportException call has to be updated together with its declaration. If I rename one without the other, the build fails, which at least makes a mistake easy to spot.

The same pattern appears in sibling wrappers in this namespace: the ContentInfo wrapper, the AddOnType enum wrapper, and another conversion helper. Those need the same rename so the handlers are uniform across the Activity wrappers, not just in this file. There are probably more files beyond those with the same numbered names, so I'll search the project for the excCs prefix and keep going until no matches remain.

There's no new behaviour to test. The project should build cleanly with no new errors, and the existing interop tests should pass unchanged. If a test is worth having, it should confirm that a failing property getter still reports exactly one exception through ReportException and returns System.IntPtr.Zero. It should also confirm that an interrupt still returns -1 from the checked conversion without reporting anything. That way, any accidental change to the handlers during the rename would be caught.